Reading the result log back into a table breaks whenever a saved value contains a comma, such as a comment like "high, repeat". The row with that value never makes it back, and nothing reads after it. Values with commas should come back exactly as they were written, with every row present, so the log can be trusted.

Each record is split on ',' and each piece is read as "Column:Value", with only the first ':' separating the name from the value. A value that itself holds a comma gets cut in two. The second piece, " repeat", has no ':', so there is no value after a ':' to take, and indexing [1] on the one-element split result throws. That throws, the empty catch swallows it, the current row is never added, and reading stops. Only rows added before it stay in dt. The write side (probably Write_ResultLog) joins fields with ',' and does not escape them.

I don't want to change the file format, because existing logs would then fail to read. Instead, I'll remember the last column assigned. If a later piece has no ':', or its prefix is not one of dt's columns, I'll treat it as a continuation and append it to that column with the ',' put back. An unknown name on the very first piece still throws, as it does now. One case stays ambiguous: a value whose text after a comma looks like "Name:..." where Name is a real column. A round-trip test should write a row with "high, repeat" plus a second row, then read both back with the comma value intact.